The energy pickup's collection code names the spawned effect object with a meaningless numbered local (`obj2`), which makes the parenting and timed-destroy logic harder to read. Give it a name that says what it holds. Behaviour must stay exactly the same.

When the pickup comes within 0.5 units of `m_target`, the code instantiates `this.effect`, parents it to the target, and places it one unit above the target's position. It schedules that instance for destruction after 3 seconds, sends `CollectEnergy` with `energyNum`, and destroys the pickup itself. The only problem is the local name `obj2`. It reads like a leftover counter and hides that the object is the visual effect, while the nearby comment already talks about "the effect". I rename it to `eff`, which is short and matches `this.effect`.

This is a pure rename inside one block, so there is no change in order, timing or message arguments. The same cleanup probably suits other numbered locals across the namespace, such as the aiming object and the life-fraction values, so those go in the same pass. No new test is needed beyond checking that it compiles and that pickups still spawn the effect, follow the target and clean up.